The vertical text component lays out glyphs correctly, but its vertex-building code is hard to follow. A local list of generated vertices is named almost the same as the reusable four-vertex buffer field, the column width has a name that says nothing about what it holds, and the substring for one paragraph has an unclear doubled name. The top-offset calculation goes through throwaway locals, and one comment points to an outside case number that means nothing to readers here. I want this code to read clearly so later layout fixes are safer, and the rendered output must stay exactly the same.

This is a behaviour-preserving readability pass over the vertical layout code. The method that lays out one chunk of text calls `cachedTextGenerator.Populate`. It reads the verts into a local called `tempVerts` and copies them four at a time into the `_tempVerts` field to build `Word` entries. It then offsets each word's vertices by line and column. At the end it copies the last quad of the generated verts back into `_tempVerts`. Having `tempVerts` and `_tempVerts` in the same method differ only by an underscore is a trap, especially in those final four assignments, where one is indexed from the end of the other. I'll rename the local to `generatedVerts` so it's obvious which buffer comes from the generator and which is the reused quad.

Next is `textValue`, computed as `base.fontSize * m_Width`. The nearby Chinese comment already calls it the text column width. It feeds the overflow check against `rectTransform.rect.width` and the leftward x shift per column. `columnWidth` says exactly that. In the paragraph-splitting loop, `tempStrstr` holds the part of `tempStr` before the newline index, which is one line's text, and it goes straight into `AlignVertex`. `lineText` is the honest name for it.

The `allHeight` block declares `_allheight = 0` and `compare = _allWord[0]` only to pass them once into `Mathf.Max`. Writing `Mathf.Max(0f, _allWord[0].vertex[0].position.y - trueHegiht * (1 - pivot.y))` gives the same value with the same floor of zero. The `vertCount > 0` guard stays as it is. Generator verts probably come in quads, so a positive `vertCount` should mean at least one word was built, but I'm not changing that assumption either way, only the expression inside the guard. I'll leave `trueHegiht` and `vertoffet` alone for now. They're misspelled, but they are probably fields or are used beyond this method, and renaming them widens the change without clarifying the parts I'm focused on.

The comment above `m_DisableFontTextureRebuiltCallback = true` has a line citing a case number. The two lines before it already explain why the callback is suppressed during the update. The case reference tells a reader here nothing they can act on, so I'll drop just that line and keep the explanation.

Other parts of the codebase are getting the same kind of cleanup. The chart bar rect helper's `yRatio` is really a bar height. The animated-image renderer has names like `prefabs`, `tempAnimationImageRender`, `nar` and `TemSize`, and a throwaway `tgo` local before `Destroy`. Those fit naturally alongside this pass. Since every rename here is a local inside its own method, nothing outside this class should need updating. Still, I'll check that no partial or subclass code refers to these names, which it couldn't for locals anyway.

Because nothing should change behaviourally, the useful test compares output. I'd build meshes before and after for several strings: a single line, text with several `\n` paragraphs, text long enough to overflow into extra columns so the `(inline + line) * columnWidth > rectTransform.rect.width` branch runs, and an empty string. I'd vary the pivot and alignment too, then assert the vertex positions and the returned line count are identical. I also want a case where the first glyph sits below the computed top, so the zero floor in `allHeight` is still applied.